CaptionSettings parses the w14:compat block from a plain XmlReader. The Word classes around it (CompatibilitySettings, CheckBoxFormFieldProperties, GraphicFrameLocking) are moving to the project's shared internal reader. Until CaptionSettings moves too, it can't be built from the same reader its neighbours get. Serializers also have no cheap way to tell that a CaptionSettings would write nothing but its default markup, so they can't leave it out. CaptionSettings should accept the shared reader, parse exactly as before, and offer the same "is this just default output" check the sibling classes are getting.

Right now CaptionSettings takes a raw XmlReader in its internal constructor and in ParseXml. ParseXml walks forward until it reaches the end tag of w14:compat, or an empty compat element, and leaves the reader on that node. Inside the walk, a w14:autoCaptions start element opens an inner loop that collects w14:cap children into autoCaptions. That loop stops at the autoCaptions end tag, or at once if the element is empty. Each w14:autoCaption start element becomes a Caption in captions.

The sibling classes are being switched to InternalXmlReader, and they reach the underlying reader through its XmlReader property. AutoCaption and Caption are built here from the reader. If their constructors are moving to the wrapper as well, which probably happens elsewhere in this same sweep, CaptionSettings has to hand them the wrapper rather than the raw reader. That is the real reason for the change: the reader type has to be consistent along the whole call chain.

I'll change the constructor and ParseXml to take InternalXmlReader. Every navigation call goes through reader.XmlReader, and AutoCaption and Caption receive the wrapper itself. I could unwrap once into a local XmlReader variable to keep the body shorter. I'll stay with the explicit reader.XmlReader style instead, to match CompatibilitySettings and the others in this sweep so they all look alike. The loop conditions, break points and namespace checks stay exactly as they are. Only the receiver changes, so the reader still ends on the compat end node that the caller relies on.

I'm also adding the static IsEmpty(string xml) that the siblings get. It returns true for null, for an empty string, or for a string equal to new CaptionSettings().ToString(). That lets serializers of the parent settings skip a compat block that carries nothing. It depends on ToString of a fresh instance being deterministic, which looks true since the instance only holds the two empty lists. It also builds a throwaway instance on every call, which is cheap enough here.

What else has to change: every caller that constructs CaptionSettings from a reader must now pass the InternalXmlReader. AutoCaption and Caption need constructors that accept it, and the settings parser that dispatches on w14:compat still needs a look. For tests, I'd pin down four things. A document with several autoCaption entries and an autoCaptions wrapper holding cap children should round-trip to the same collections. An empty self-closing w14:compat should leave the reader on that element without reading past it. An empty w14:autoCaptions should not swallow sibling autoCaption elements. IsEmpty should be true for null, for the empty string and for a default instance's output, and false once any caption is present.